The link to a unit misbehaves in several ways. If a ping gets any reply other than a ping response, the link is marked disconnected but the port stays open. A ping that gets no answer at all is not treated as a timeout. A ping response that carries flag bits is not recognised, so a read never starts. A read that stopped part-way resumes from stale offsets on the next attempt. An upgrade request from a unit when no upgrade was started here fails instead of cancelling. Each of these should leave the link and the read in a clean, predictable state.

In the state that waits for a ping before replaying a stored event, the code calls ActionProcessPingResponse and checks prvPinged. When that flag is not set, it only sets CurrentState to COMM_DISCONNECTED. The serial port is left open, so the tool reports the link as down while still holding the port. I will call ActionDisconnect before changing the state, so that any other reply really closes the link. A ping that gets no reply at all needs a CONNECTION_TIMED_OUT case in that state. I don't want to copy the teardown logic, so the case will hand the item to HandleStateCommConnected. A timed-out ping then ends the same way as a timeout on a connected link: the port is closed and the scan moves on.

The reason a flagged ping response is missed is in the receive dispatch. The switch does not use the decoded opcode. It uses payloadSize, which is computed from header bytes: the low five bits of byte 1 are subtracted from 32, shifted left by five, and added to the whole of byte 7. Any bits in byte 7 above the opcode end up in that value, so a response with flags set no longer matches RESPOND_PING_COMMAND. The value is also computed before Decode, so a frame shorter than eight bytes throws before it is validated. I will drop payloadSize and switch on xtp.OpCode after Decode succeeds. That keeps one source of truth for the opcode. For this to work, the message codec has to agree on the layout. Its encoder should write the length field as 32 minus the opcode shifted right by five, and its decoder should return the flags as two bits rather than the raw masked byte, so that the opcode that is encoded and the one that is decoded match.

For the read sequence, the start routine already resets prvDataRoutingReqCount and prvDataRoutingTextReqCount. It does not reset prvRequestDRT_NoEntries or prvIPtableReqCount. prvIPtableReqCount only goes back to zero when it reaches 251 after a full pass. If a read breaks off, the next one continues from the old IP table offset and may skip the entry-count request. I will clear both fields at the start of each read and update the existing comment that says the count is reset in one place only. I considered resetting them when the link disconnects, but a read can also be abandoned in other ways, so resetting at the start of every read is the simpler choice that always holds.

In the DFU path, the code takes the length of prvMasterFirmwareImage for the even-length check. If the unit asks for an upgrade that was never started on this side, the image is null and that access throws, probably into the surrounding catch. A clear answer is better: when the image is null, set prvSendMessageState to SEND_DFU_CANCEL and queue a SEND_MESSAGE event, so the unit is told to cancel.

The edge cases I need to keep working are these. A ping response restores the previous state as it does now. A wrong reply and a timeout must both leave SerialPort null. A reconnect after either must work on the same state machine object. A short or malformed frame should now be rejected by Decode rather than by an index error.

The tests should use a scripted unit. First, reply to a read's ping with a different opcode and wait for the port to close. Then reconnect, queue CONNECTION_TIMED_OUT after the ping, and again wait for the port to close. Second, answer a ping with flag bits set and confirm that the read goes on to request the entry count. Then drop the link in the middle of the read, reconnect, read again, and confirm that the entry-count request comes first again.